The tests across the add-in still refer to tax form field codes in the old underscore form, such as W2.001_CY, W2.001_PY and INT.001_CY. The field list the add-in now works with writes the year suffix after a dot instead: W2.001.CY, W2.001.PY, INT.001.CY. This applies to the tree node labels, inserted and copied LB() formulas, and the stored cell data. The tests need to expect the dotted codes so they check real behaviour again. Template design, validation, upload and repeatable-group checks should again lock in the codes that designers actually see and save.

The AddInsTests checks look up forms with Select filters on faxdwpcodeyear such as 'W2.001_CY' and 'W2.001_PY'. They also build designer and formula data with LB("W2.001_CY") and assert that the saved CellData equals that string. These checks are plain literals. They pass only if the codes coming back from PopulateForms and GetTemplateDesignData use the underscore form. If the codes are now written as W2.001.CY and W2.001.PY, Assert.Single on those filters finds no rows, and the comparisons against CellData are comparing against data that no longer matches real field codes.

The cause is the format of the fixture codes, not the logic being tested. So I only change the code strings and leave the test structure alone. The table counts, the FaxFormSetID check, the group id and the "B10:C12" range stay as they are. I could make the tests tolerant of either separator, but that would hide a regression that brings the underscore back. A single exact form is the better contract.

Each test file writes the same codes on its own, so the change has to be applied consistently everywhere. The other files need it too. In ValidateTests, both the invalid case with two LB fields in one cell and the valid case, plus the formula kept in the original workbook. In UploadTests, the stored CellData. In DesignerPaneTests, the node text "Wages, tips, other compensation - W2.001.CY", the inserted and copied LB text, and the concatenated formula after a drop. In RepeatableGroupTests, the mixed-form check that uses W2 and INT codes. The Select filter puts the dotted code inside single quotes, where the dot is just a literal, so the filter needs no escaping. Whether any production code splits codes on an underscore to find the year suffix probably still needs a look.

After the update, the tests should confirm three things. The current-year and prior-year codes each resolve to exactly one row in their own table. The LB text survives the save and load round trip unchanged. The designer tree labels and the inserted formulas carry the dotted code.